The UI kit that the Xamarin.Forms app depends on is now published under a new name. Its namespace has gone from CASIO_UI_Kit to DORDARIO_UI_Kit, and every type that carried the Casio prefix now carries the Dordario prefix. The home world-time card screens still refer to the old namespace and type names, so they no longer compile against the kit. These cards need to build and behave exactly as before with the renamed kit, with no visual, layout or behavioural change.

The world-time card, and its sibling cards for the other watch modules, is built mostly from kit controls, alongside plain BoxView elements. It imports CASIO_UI_Kit and declares its swap control as CasioImageButton. The send, cancel and world-time controls are CasioButton, and the guide text is a CasioLabel. The map background, the info line and the horizontal info point are all CasioImage. InitContent reads the theme into an ICasioTheme local from App.Model.AppTheme(). The layout code places the cancel button and the message label with an offset based on CasioViewConstants.STATUS_BAR_HEIGHT.

The problem is not in the card's logic. The library underneath it has been renamed, so every one of these references now points at a namespace and at types that probably no longer exist under those names. The code fails at compile time rather than misbehaving at run time. What I want is a straight substitution. The using directive becomes DORDARIO_UI_Kit. Each Casio-prefixed type becomes its Dordario counterpart: DordarioImageButton, DordarioButton, DordarioLabel, DordarioImage, IDordarioTheme and DordarioViewConstants.

I considered softer options. A using alias that maps the old names onto the new ones would shrink the edit, and so would a set of thin wrapper subclasses that keep the Casio names alive. Both would leave a second vocabulary in the codebase that contradicts the library, and both would have to be removed later. The renamed types are meant to be the same controls, so I rename the references directly instead.

The sibling cards share the same shape, including the QXMJ3 and QXMJ5 variants and the zure-adjustment view that uses CasioImageButton for its touch buttons. They have to change in the same pass. Otherwise the project still will not build. After this I still need to search the whole project for any remaining "Casio" identifier or CASIO_UI_Kit import, including XAML files and platform renderers that might name the kit types.

I must keep everything else untouched. That means the AutomationId values such as ATButton_Send, ATButton_Cancel, ATButton_Swap, ATLabel_Guide and ATImage_Disclosure, because UI automation probably keys on them. It also means the image sources like cmn_map_bg and qx_mj5_infoline, the colours, the event handler hookups, and the bounds arithmetic for the cancel button and the label. That arithmetic includes the 39 and 80 constants and the 4:3 screen adjustment.

One subtlety to check is whether DordarioViewConstants.STATUS_BAR_HEIGHT has the same value as the old constant. If it differs, the cancel button and the message label would shift. The same applies to any default styling the renamed controls might bring along.

For verification, the key signal is that the solution compiles on every platform head. Beyond that, a UI test should pin down that the elements with these AutomationIds still exist on the card and keep their positions. It should check that tapping send, cancel, swap and the world-time disclosure still fires the same handlers. A screenshot comparison of the card before and after the rename, on both a standard and a 4:3 screen type, would catch any layout drift from the constant or from control defaults.